Two problems in the taxi app's order flow. Pressing Back while the voice recogniser is listening crashes the app, because the cancelled result carries no data. Also, for users west of UTC, such as in New York, the date picker's limits are shifted, so the sixth day ahead cannot be chosen. Both should work, and tests should cover them.

In the recogniser activity, OnActivityResult treats any result code other than Ok or FirstUser as an error and calls data.GetSerializableExtra. When the user cancels the recogniser with Back, data is null, so this throws. The smallest fix is to pass null to OnError when data is null and keep the Ok path unchanged. I still need to check that OnError copes with a null argument. In the date dialog, MinDate and MaxDate subtract january1St1970 from local DateTime.Now.Date values. The picker expects milliseconds since the epoch in UTC, so the local-midnight values are read as UTC times. West of UTC, today plus 6 days at local midnight falls before the real boundary, and that day drops off the end. Converting each bound with ToUniversalTime before subtracting fixes both limits and keeps the intended window of a week.

The tests should pin both cases down. In the registration test, tapping Button2 and then pressing Back must leave the screen with no "[recogniser listening" text. In the order test, I set TZ to America/New_York and clear TimeZoneInfo's cache. I then pick DateTime.Today plus 6 days, reopen the picker and check that the dialog shows that date. In a finally block I restore TZ and clear the cache again, so the later steps that pick a date two days ahead run in the original zone.